On Linux under Mono, the image viewer's "open in outside program" actions do nothing visible. This covers opening the untouched source file and opening the edited copy. Double-clicking the preview in the save options tool also fails to open the temporary image. On Windows these open the file in its associated application. Users on Linux should get the same behaviour, with the file handed to the desktop's default image viewer, and with no error dialogs.

Right now frmImageShow calls Process.Start with the file path for both explorerSourceMenuItem (passing _originalFile) and explorerEditableMenuItem (passing _temporaryFile, after QualitySave writes it). ImageSaveOptionTool.testImageKit_DblClick does the same with the owner form's _temporaryFile. On Windows, shell execute finds the associated program. Under Mono, shell execute gives up before it passes a document to xdg-open, so nothing opens. The callers wrap this in Try/Catch, so the failure probably only gets logged or swallowed.

I'll put the decision in one shared helper on Utils and not patch three call sites separately. On Unix it starts xdg-open itself with the path. The path gets its backslashes turned into forward slashes, because some of our paths are probably built with Windows separators, and it gets quoted so spaces survive. Every other platform keeps calling Process.Start(fileName) as before. The behaviour already around these calls stays the same: if the QualitySave for the editable copy fails, nothing is opened, and the Catch blocks still log any failure.

The test drives all three entry points from a running viewer. On this machine xdg-open hands images to feh. So the test waits for a feh process whose /proc cmdline ends with the expected path, kills it, and reports whether it appeared. The expected path is the B_Jpeg/4/k1001p4.jpg source for the first action and the slash-normalised temporary file for the other two. It reaches the tool's private double-click handler through reflection. It also asserts that no message box text was captured.